The managed wrappers need to call the native database core, but Module1's two `delete` declarations are marked as unmanaged method implementations. That form only resolves inside a mixed-mode assembly. The free-function declarations should bind to the native core library by name, so the wrappers can release native blocks from ordinary managed code.

Both `delete` overloads, the sized form taking a byte count and the plain form, are declared extern with MethodImplOptions.PreserveSig | Unmanaged. That only links when the implementation sits in the same mixed-mode image. The new wrapper classes (CDatabaseWrapper, CommonDatabaseWrapper, ViewerDatabaseWrapper and others) call many more Module1 entry points, such as OpenDatabase and GetLicense. So these declarations should follow one pattern: a DllImport against a single library-name constant. I make Module1 partial so that constant and the other imports can live in another part of the class instead of in this file. I keep SuppressUnmanagedCodeSecurity and the signatures unchanged.

Two points still need a look. First, both overloads share the name `delete`, so by default they resolve to the same export. The native library has to export plain unmangled names that match, or each overload needs its own entry point. Second, DllImport's default calling convention may not match the native one on x86. A test should release a pointer pair, a vector and a value block through `delete` and get no missing-entry-point error.